The storage unit keeps the accounts manager as a special case: it is the only model manager that does not descend from TMEPModelManager. As a result it is never tied to its storage unit or initialised through the usual path, and the audit document has to open its accounts database itself. The accounts manager should be an ordinary model manager, made, tied and initialised by the storage unit like every other one.

Right now TAccountsManager only implements interfaces such as IMEPModelManager and keeps its own FMEPStorageUnit field, which starts as null. InsertModelManager keeps managers as IMEPModelManager and sets StorageUnit and calls Init only when the `as TMEPModelManager` cast succeeds. So the accounts manager is stored in the list but never linked back to its storage unit through that path, and TAuditStorageUnit.AccountsManager has to open a temporary database by hand through InitAccountsManager. I want TAccountsManager to inherit TorvaVio.TMEPModelManager. Then the storage unit can hold only TMEPModelManager objects, always set StorageUnit, and always call Init.

Inside the class I turn FMEPStorageUnit into a property over the inherited StorageUnit. Existing uses of the field keep compiling, and there is one source of truth, so no separate copy can drift. I keep the interface list as it is. I still need to check that TAccountsManager does not hide members of TMEPModelManager (its FState and the IMEPModelManager members come to mind), and that it has a parameterless constructor, since Activator creates it. Callers move to IAccountsManager. A test should check that InsertModelManager(typeof(TAccountsManager)) returns the same instance each time and that its storage unit is the inserting one.